The edge option objects behind the bend parameter dialog, one for the start edge and one for the end edge, expose their state through one-letter members. That makes the dialog code very hard to read and review. In the selection handlers, `C(true)`, `b(true)` and `B(true)` sit next to each other with nothing to say which flag each one sets. `c()`, `F()` and `b()` likewise hide what they read. A mix-up among these calls would go unnoticed. Every caller in the dialogs should read clearly, and the dialogs must behave exactly as they do today.

Two edge option objects drive this dialog, one per edge: `options.A()` is the start edge and `options.a()` is the end edge. When the lists are filled, `c()` gives the option level (Basic, Extended, Full) and picks which `BendConstants` array goes into `startSelect`, `endSelect` and `commonSelect`. The common, start and end selection handlers write the chosen `ParameterChoice`. Each handler then calls `C(bool)`, `b(bool)` and `B(bool)` together, all with the same value. `UpdateStartEdge` and `UpdateEndEdge` check `F()` before they do anything. They then read the choice back through `C()`, set an `EdgeKindValue` and set a display string through `A(string)`. The end of the refresh path feeds `F()` and `C()` into `SelectByValue` and `SelectCommon`. Another dialog reads the display string back through `b()` and compares it with `StringTable.GetString263()`.

The problem is only the names. `C` is used twice: with no argument it reads the choice, and with a bool it sets a flag. `b` is used the same way, once as a string getter and once as a flag setter. `A` is overloaded three ways, for a `ParameterChoice`, an `EdgeKindValue` and a string. A reader has to find the declarations to tell which flag is which. Swapping two of the three setter calls would still compile and would pass a quick review.

I'll rename the members whose purpose I can state with confidence. The level getter becomes `GetLevel`. The three flag setters become `SetChoiceSet`, `SetTextSet` and `SetKindSet`. The choice-set check becomes `IsChoiceSet`. The string setter becomes `SetText` and its getter becomes `GetText`. Comments at the call sites would not help the next caller, and a wrapper layer would leave two names for the same thing. Renaming on the declaring type fixes every call site the same way. I'm leaving `C()` and the `ParameterChoice` and `EdgeKindValue` overloads of `A` alone for now. Their argument types already say what they do, and keeping the change small makes it easier to check.

The overloads need care. Renaming `A(string)` to `SetText` must not change which overload the other `A` calls resolve to. Those pass typed enum values, so they should still resolve as before, but I'll check that no caller passes something that converts implicitly. The `b()` getter and the `b(bool)` setter become two separate names, and I have to follow each call to its own target and not rename by text. The same holds for `C()` and `C(bool)`. After this only `C()` remains under that name.

Other files need updating too. The profile connection code in the other dialog moves from `b()` to `GetText()` in four places: for the start and end edges, and for both the stored value and the comparison. Any other users of these members in the project also have to move, probably in more places than I know of. A full build will find any caller I miss, since every old name stops compiling once it goes away. I'll also look for anything that calls these members by name through reflection or serialization, and I expect to find nothing.

A test should show that behaviour is unchanged. The same item sets should appear for each combination of start and end level. The common list should pick the Full array if either edge is Full, and otherwise the Extended array if either is Extended. Selecting an item should set all three flags and `cgl` to -1, and clearing the selection should reset them and set `cgl` back to 1. `UpdateStartEdge` and `UpdateEndEdge` should give the same kind, text, element enablement and `cgL`. The saved profile connections should still turn the offset text into the `GetString264` text under the same matrix conditions.